The attribute database's indexes drift apart. An object that is lazily loaded or added through AddObject can be found by ID, but it never shows up in GetAll<T>. AddObject also skips the name index, so GetObject by name misses it. When a delta's object is unloaded and the base version comes back, that restored object is missing from GetAll<T>, and the restore throws if another object already has its name. An object whose OnLoad throws is reported as a failure but stays indexed. All three lookups should agree on every path.

Today the lazy-load path with store set writes the object into mObjectsBySuid and mObjectsByName only, then resolves references and calls OnLoad. If OnLoad throws, it logs and returns null. The stored object stays in both indexes, so a caller sees a failure while the object is still reachable. AddObject rejects duplicate IDs but only adds to mObjectsBySuid. In UnloadObject, when a parent version exists, the clone replaces the entry by ID and is added to the name index with Add. That throws if another object holds the name. The clone is never added to the type index, which only has the old entry filtered out.

I want one way to put an object into its type's array. It should replace any record with the same ID and keep the array sorted the way BuildTypeIndex leaves it. A plain append would break the ordering, and re-running the full build on every insert would be wasteful. A static helper next to the existing type-count code, using the same comparer, can serve this file and the other load path that has the same gap.

On the OnLoad failure path I will unload the stored object rather than strip the two indexes by hand. That matches what a failed delta read already does. Since UnloadObject restores a base clone when a parent version exists, a delta object that fails probably falls back to the base version. I'm leaving that as is. For names, I'll follow BuildNameIndex: the first holder keeps the name. AddObject and the clone restore will both check ContainsKey before adding. The type insert for the restored clone has to come after the old entry is filtered out, and only when fromParent is set.

Tests should pin down four things. GetAll<T> on a delta contains the restored base object after an unload. An object passed to AddObject is found by name and appears in GetAll<T>. Lazy loading in the base database yields exactly the loaded IDs in GetAll<T>. A delta lazy load appears exactly once in GetAll<T>, as the same instance.